Two stages of the per-frame tick call things under unclear names: the player-control update and the story command runner's update. They should call those systems by their readable names, PlayerControl.Instance and StoryCommandRunner.StoryCommandRunner2.Instance, so the tick's order is readable and matches the surrounding code.

The tick runs in stages, with the GvYu9rsn1Y fields taking TimeSnapshot checkpoints between them. Between NVvg6UEtU9 and CsjgjqtXiJ it calls UbYqGH9EeZTGLmvgKxp.RYgUnT9sIjYiPXCdq92.eUdDkmvm2v(), which I take to be the player-control update. Later, after the expedition tick and the V4Icv69h2R5uQUWJHG9 call, and before the fdqgLa9MjH checkpoint, it calls K21esPjcswRZsPUcs9.T2BEGs8Hj63uplneUQ.abiycRy6El().h8Gysyor36(), which is probably the story command runner's tick. Other files are moving the same way toward named systems such as NetworkSystem and Messaging2.MessageRouter, so I switch these two calls to PlayerControl.Instance.Tick() and StoryCommandRunner.StoryCommandRunner2.Instance.Tick().

Order matters. Each call has to stay exactly where it sits between its checkpoints, or the stage timings change meaning. I leave the V4Icv69h2R5uQUWJHG9 call as it is. I still need to confirm that both named Tick methods exist and do the same work as the calls they replace. A test should check that both run once per tick, in the same order against the checkpoints.